Printing a sales quote directly to PDF, without a preview, has no test coverage. A quote printed through the document print routine should end up as a PDF file in the temp directory, named from the customer and document number the same way the ZUGFeRD export names it. I want a test that prints a quote with a form stored in the forms table and checks that this file exists and really is a PDF. Printing runs through many layers (form loading, mail header, error reporting), and a regression there would otherwise only show up for users.

The test class already builds a quote through Angebot() on a shared customer, 10001 "Beleg GmbH", that the fixture creates once per client if it does not exist. So far the tests only check business logic such as order proposals. Nothing calls Belegdruck.Belegdrucken. A print test needs a few things the fixture does not set up yet: a row in "formulare" for the quote to point at, a sender address on the user, and customer data that holds up in the print path.

The customer is inserted with only a few text columns set. The rest are probably NULL, and the print path, which reads customer fields for the file name and the mail header, is likely to trip over them. The class probably already has a LeereTexte helper that fills text columns with empty strings, so I call LeereTexte("kunden") right after the customer is found or inserted. That keeps it in one place for every test, instead of patching the row inside the print test. The print also builds a mail header from the user's sender address, so the test sets u.EMail first.

For the form I insert a "formulare" row under a random FormularID between 100000 and 1000000, so it does not collide with existing forms. The blob is a 4096-byte buffer that starts with a fixed file header so it looks like a report file, compressed with the Bzip2 stream at level 9. That is probably how the table stores form data, but I still need to check it against the loader. The form replacement cannot render fields from such a dummy template. So the test checks only that the file exists and starts with "%PDF", not what is in it. I read the file with code page 1252. Whether that encoding is registered in the test runtime still needs a look.

Errors during printing go through VerweisManager.Instanz, which could open a window. For the test I swap in a LogVerweisManager that writes to the console, and restore the old instance in finally. The same finally leaves edit mode on the quote and deletes the PDF, so reruns do not find a stale file.

The expected path comes from EcoDmsDokument.TempVerzeichnispfad combined with ZugferdXMLExport.DateinamenAusgeben(angebot). The test therefore pins down that the print writes under exactly the name the export logic produces. If the naming changes in one place and not the other, the test fails. No production code needs to change for this.